The storage map has a sunburst view, but its flow view is missing. Users who switch to it should see three columns: the current folder, what it contains, and what those items contain. Each column's bars should use one shared size scale, and curved bands should link each parent to its children. Folder bars and labels need to open the folder, and "Other items" rows need to list their members. Hidden rows and the not-mapped share should explain themselves, as they do in the sunburst. The map should also accept being shown with no folder at all.

Today `Show` takes a `sankey` flag, and the sunburst path is complete: it adds shapes to `_canvas` and registers regions in `_regions`. It covers labels in `_labels`, the unmapped segment through `NotMappedBytes`, `UnmappedTitle` and `UnmappedExplanation`, and the hidden rows through `HiddenTitle` and `HiddenExplanation`. The flow layout is the part I need to write. I also want the control's setup in a proper constructor. The canvas needs a transparent background so its empty space takes pointer input and leaving the map reaches the hover handlers. The hover card and its layer must never take hit tests, or the card would steal the pointer from the region under it. The constructor builds the hover card's text blocks, swatch and the two hover timers, then adds the canvas and calls `InitializeHoverCard`. It also wires `SizeChanged`, `ActualThemeChanged` and `PointerExited`. I'm also making `scope` nullable in `Show`, since callers probably need to show an empty map. How `Show` handles a null scope still needs a look.

For the layout I'm using three bands, each a third of the width inside a 12 px margin. The first band holds the scope, plus a separate not-mapped row when `NotMappedBytes` is above zero. That row fills the band up to `ChartBytes`, the same way the unmapped segment completes the circle. The second and third bands come from `BuildContentsLayer`, applied to the root and then to the second band. I'm reusing that helper instead of writing new grouping logic, so "Other items" groups and hidden rows match the sunburst. The row limit is the usable height divided by twice the label slot, with a minimum of two. That keeps at least half the height for bars.

Scaling is the subtle part. Children must add up to their parent's bar, so all bands share one scale. Every row also reserves at least a 20 px label slot plus a 4 px gap. So I subtract the slots of the fullest band from the usable height before dividing by `ChartBytes`, and I clamp the result at zero. Bars get a minimum height of 2 px so tiny items stay visible. Each band is centered vertically, and each bar sits centered in its own slot. The scope's title reuses the sunburst's fallback: a drive root has no file name, so it falls back to the trimmed path.

Flows are drawn before bars and labels so those sit on top. Each parent's right edge is shared out from the top among its children, in list order. A flow is a closed figure with two Bézier curves whose control points sit halfway across, joined by straight ends. Its opacity is 0.35. Grouped and hidden rows have no node, so their flow region belongs to the parent's node, and each flow increments `VisibleFlows`.

Folder and group labels are transparent buttons that run from the bar to the next column, or to the right edge for the last column. Rows with a node get `Attach`, a click that raises `NodeInvoked`, hover enter and exit, a hover card and an entry in `_labels`. Group rows raise `GroupInvoked` on a left-button release over the bar or a click on the label. The remaining rows only explain themselves, through `AttachInformationHover` and an automation name. A hidden row is muted at 0.45 opacity. The not-mapped row sets `HasUnmappedRegion`.

Tests should check several things. Children's heights within a parent should add up to the parent's height, apart from the 2 px minimum. `VisibleFlows` should equal the number of child rows in the first two bands. A not-mapped row should appear only when `NotMappedBytes` is positive. Group clicks should raise `GroupInvoked` rather than `NodeInvoked`. A very short control should still give a non-negative scale.